The select/dropdown helper throws a NullReferenceException when it is called without a CSS classes string. It should treat missing classes the same as an empty string: no inline styling, and the selection caption link still rendered.

After closing the select tag, the helper checks the `classes` string twice. The first check looks for "inline-block" and adds " inline" to `shortAdd`. The second looks for "nolink" and, when it is absent, builds the caption link from `selectedList`, `isAll` or a "Select" resource. Both checks call `IndexOf` straight on `classes`. If a caller passes null, rendering fails. Earlier parts of the method probably use `classes` too, and those still need a look for the same problem.

I want null to behave like "no classes". For the inline check, that means requiring non-null before testing. For the nolink check, null should pass through to the caption branch, so I test null first and then the index. I could normalize with `classes = classes ?? ""` at the top, but I'm keeping the guards local so nothing else in the method changes. A test should render with null classes and confirm there is no exception, no " inline", and that the caption is present.